Several manager methods in the Navigation managers store the result of GetList or GetSingle in a local variable that is returned on the very next line. This adds noise and makes the code harder to read. Each of these methods should return the call result directly, and behaviour must not change.

In the portlet widget manager, two methods filter the request and then fetch the widget list. One is the else branch that returns widgets, and the other is GetWidgetsByPortletId, which excludes ids with !Exp.In. Both assign GetList<Infos.PortletWidget>(request) to a local SelectResponse named response and return it unchanged. The local does nothing useful, since it is never inspected or modified. The same pattern shows up in the color, portlet, and widget managers, so I am cleaning it up consistently across them rather than leaving one style in one file and another elsewhere.

I keep the request.Filter calls and the filter construction as they are, so only the return path changes. It stays the same method call with the same type, and it is evaluated once. The Save path that builds a success ActionResponse can collapse the same way, because response2 is also returned immediately. I am deliberately not merging branches or altering how filters combine; the commented note about the overload that sets the filter directly stays accurate. No new tests are needed. The existing tests for these select methods should keep passing, and a quick check that the filtered results are unchanged is enough.